When the options panel is hidden and then shown again, each of its buttons (reset, back, tutorial, CS) responds to a single tap more than once, and the count grows with every hide/show cycle. For reset, that can stack duplicate popups, so after cancelling one a popup may still be showing. Each tap should be handled exactly once, however often the panel is reopened.

OptionPanel.OnEnable subscribes HandleResetButtonClick, HandleBackButtonClick, HandleTutorialButtonClick and HandleCSButtonClick to each button's UIButtonEventDispatcher.ClickHandler. Its own doc comment admits that nothing ever unsubscribes. So every disable/enable adds one more copy of each delegate, and a tap runs the handler once per past enable. The cleanest fix pairs OnEnable with an OnDisable that removes the same four handlers from the same dispatchers. I could instead guard the subscription with a flag, or subscribe once in Awake/Start. But OnEnable also calls ResetUI each time the panel is shown, and keeping the subscribe/unsubscribe pair symmetric in the enable lifecycle is easiest to reason about.

OnDisable has to fetch each dispatcher with GetComponent and skip it when null, the same way OnEnable probably handles a button without one. Removing a delegate that was never added is harmless in C#, so an early disable is fine. The doc comment also needs updating to match. A test should open options, toggle the "Option" object off and on, tap resetButton, then cancel. It should assert that PopupManager is no longer showing, which proves only one popup opened.